The end-to-end test for the EG01_Overrun_777 scenario walks the passenger to door 3L with fixed-duration holds on the movement axes. It then issues the jump-and-slide at a hard-coded moment. That timing is brittle. If walking speed or frame timing drifts even slightly, the passenger is not in the doors-3 cross aisle or not at the exit when the action fires, and the test fails for reasons unrelated to the debriefing it checks. The walk should adapt to where the passenger actually is, so the test reliably reaches the debriefing screen.

Right now the test runs one long script through play.Session.Run. After the luggage steps it runs "hold Horizontal 1 0.92", then "hold Vertical 1 9.5", "hold Horizontal -1 0.97", "hold Vertical 1 1", "do JumpAndSlide 3L" and "wait 6". After that it sets the Vertical axis on StandInPlayer and waits up to 30 seconds in play.Until for the debriefing scene. The 9.5-second walk and the one-second step only work if the passenger covers exactly the expected distance. Nothing checks that the passenger has entered the doors-3 cross aisle before turning, or that the jump is actually offered before it is attempted.

I'll keep the scripted part up to the first horizontal hold. Then the two fixed vertical holds become condition-driven walks. The existing pattern already does this for the final stretch: push Vertical forward, wait on play.Until with a 30-second limit, release. I'll pull that into a small helper that takes the condition, and reuse it three times. The first walk goes until the user passenger's currentAisles has a single entry whose aisleName is Aisle.AisleName.Doors3. The count of one matters: being in both the aisle behind and the cross aisle means the passenger is still at the junction, and turning there would be too early. Then the horizontal hold runs unchanged.

The second walk goes until the UserControls' offered behaviours include one named JumpAndSlide. After that I choose it with Session.Choose for 3L and assert the choice succeeds, so a missing offer fails loudly instead of silently doing nothing. The six-second wait stays. The final walk to EG_Debriefing_Mobile reuses the helper.

Each walk asserts inside the helper, so a stuck passenger fails at the step where it got stuck. The user passenger is taken from SimulationManager.simulationManagerInstance after the scripted steps. I should check that Choose returns a bool and matches by name and door label the way I expect. The debriefing assertions that follow stay as they are.